The menu-click handlers for the print reporters in this file name their local menu-item variable `sedner`. That looks like a misspelling of the `sender` parameter sitting next to it, and it is easy to confuse with it. Across the module the same handler shape uses a different local name in almost every file: `sedner`, `olep`, `aF`, `mp`, `ct`. That makes the handlers harder to read and to compare. I'd like every such handler in the module to use one clear, consistent name for that local, with no change in behaviour.

Each `*_Click` handler here follows one pattern. It casts `sender` to `IToolStripItem`. If that cast gives null, it falls back to the handler's own menu field, for example `MenuStrip_Tool_Print_ReporterH_ReporterH1`. It then calls `Engineer.ExecuteBegin()` on the result, runs the matching `Tool_Print_...` method, logs any exception through `Engineer.LogError`, and calls `Engineer.ExecuteEnd()` in `finally`. In this file the result is held in a local called `sedner`, in the handlers for ReporterH1, H2, I1, I2 and T.

The problem is naming, not logic. `sedner` reads like a typo of `sender`, and the two sit on the same line. Someone skimming could think the code uses the raw parameter when it is actually using the item after the fallback. Other files in the same namespace repeat the pattern with `olep`, `aF`, `mp` and `ct`, so nobody can tell at a glance that these handlers are the same thing. I want one descriptive name everywhere, and `item` fits: the value is an `IToolStripItem`, and the name doesn't suggest it is still the raw sender.

I considered factoring the try/begin/log/end shape into a shared helper that takes the fallback item and an action. The repetition invites that, but these handlers are `public virtual` and look templated. A helper would change their structure and possibly how subclasses override them, which is a bigger change than what is asked for. A pure rename keeps every signature, the fallback, the call order and the exception handling exactly as they are, and it is trivial to review.

The rename has to cover every use in each method: the declaration, the null check and assignment, and all three `Engineer` calls. A single missed use would fail to compile, so the compiler will catch any misses. The exception variables (`error`, `ex`, `oex`, `xe`) are a separate inconsistency. I'm leaving them alone so this change stays about the item local. Before I pick `item` I need to check that no handler already has a parameter, field or member named `item` in scope that the new local would shadow or clash with. The parameters are only `sender` and `e`, and the class members I know of are the `MenuStrip_*` fields, but I'll still confirm that against each partial class. The other files in the namespace need the same rename, including the ImpExcel, AddStand, ReporterF/G/J/X, P/Q/R and ReporterT3 handlers. There are probably more beyond those, so I'll search the project for this cast-and-fallback pattern and not rely on the ones I already know about.

Behaviour must not move at all. The `sender as IToolStripItem` cast, the `== null` fallback, `ExecuteEnd` staying in `finally`, and exceptions being logged rather than rethrown all stay as they are. The existing comments in other files describe exactly that pairing, so they remain accurate.

For tests, a rename mostly needs the build to pass. A useful regression check still pins down the contract. Calling a handler with a non-`IToolStripItem` sender, such as null, should route the Engineer calls to that handler's own menu item. Calling it with a real item should route them to that item. If `Tool_Print_...` throws, `LogError` should receive the exception, `ExecuteEnd` should still run exactly once after `ExecuteBegin`, and nothing should propagate to the caller.